The IspHost window offers no way to resume or end a debugging session, so a user stopped at a breakpoint has no means to continue or stop. Some tool windows also never appear as tabs. The host should offer continue and stop-debugging commands, and it should show those missing tool windows.

The host's menu strip holds only File and Tools, so once the debugger breaks, nothing in our UI drives it forward or stops it. I plan to add a Debug menu beside them with Continue and Stop Debugging items that call through _ide.Dte.Debugger with Go and Stop. I pass false to both so neither call waits for the debugger to change state, which probably keeps the UI thread from hanging. I still need to look at how these behave when no session is active, because they may throw there.

The other fault is in ShowToolWindow. It reads only pane.Content as a Control, so a pane that exposes its UI through Window and leaves Content null returns early and never gets a tab. I plan to fall back to Window when Content is null, rather than checking a second case separately, so the existing null check and Parent check still cover both. A test should pin down that a pane with only Window set gets a TabPage, and that showing the same pane twice does not add a second tab.